The shop item views keep the Button component of the BgGo background object in a field named `_btnGO`. That name says nothing about which object it belongs to. It is easy to confuse with the other `...GO` GameObject fields, and it sits beside `_btnPanel`, `_btnSubmit` and `_btnItemIcon`, which are all named for what they are. Please rename the field so it clearly refers to the background button. Do this consistently across the soft-currency lottery, hard-currency lottery and in-app shop item views. Behaviour must stay exactly the same.

In ShopSoftCurrencyLotteryItemView the field `_btnGO` is set in the setup code from `BgGo.GetComponent<Button>()`. The per-frame affordability line turns its `interactable` on and off together with the panel, submit and item-icon buttons, based on `app.model.SoftVale >= nextItemCost()`. It is also wired to `onSubmitPressed` when listeners are added, and cleared with `RemoveAllListeners` when they are removed. The only problem is the name. "GO" reads like a GameObject suffix, not like "the button on the background". The sibling fields are each named after the object they wrap, so this one should be too.

The fix is a plain rename to `_btnBg`, matching the `BgGo` source object. I could rename `BgGo` as well, but it is a public field. Changing it would probably break the serialized references in the prefabs or scenes, so I leave it alone. The private field is safe to rename because nothing outside the class can reach it.

All five places must change in step: the declaration, the assignment, the interactable chain and both listener methods. Otherwise the class won't compile. The same field name also appears in ShopHardCurrencyLotteryView and ShopInAppItemView, and I rename it there too so the three views stay consistent. Any other uses of `_btnGO` in ShopInAppItemView still need a look. A test for this would only need to confirm that nothing changed: clicking the background still fires the submit handler, and the background button still becomes non-interactable when the player can't afford the next item.